In the consultation member-change handling, two branches (one that removes a departing member from the consultation's member list, one that adds a joining member) hold the looked-up member in a local variable named with the misspelling "finedi". The name is hard to read and search for, and it looks like a typo. Please give it a clear, correctly spelled name in both places, with no change in behaviour.

In both branches the code calls ConsultationMemberChange with the DTO. It then looks up an entry in ConsultationInfo?.ConsultationMemberInfos whose Id matches consultationMemberChangeDTO.MemberInfo.Id and stores it in finediConsultationMemberInfo. In the removal branch, a non-null result gets OperationType set to ClientMessageOperationType.Remove and is removed from the list. In the add branch, a null result leads to addConsultationMember being added. The logic is fine. Only the identifier is a garbled "found", which slows readers down and defeats grep. I'll rename it to foundConsultationMemberInfo and touch every use in both blocks, meaning the declaration, the null check, the OperationType assignment and the Remove call.

The two blocks sit in separate scopes, probably separate case arms, so each has its own local. Giving them the same new name is fine, as the old shared name already was. I'm keeping the rename narrow. The nearby consultationMemberNotificaiton local and the DTOConverter method name carry the same kind of misspelling, but the method name probably lives in another file and renaming it would spread the edit beyond this one. I'll leave both for a separate pass. No test is needed beyond the build passing. Existing member add/remove behaviour should stay exactly as it is, since the null checks and list operations don't change.